Every screen test sets up a logged-in game by hand: it resets the engine, copies asset files, loads the config, sets the account and pushes player info. This setup is copied in many test classes, and the copies have drifted apart. The tests should share one consistent login setup.

Right now each test repeats the same steps. SystemTests works out a root by taking GetDirectoryName of GetUIPath three times. WorldTests and RoleTests copy files to GetUIPath and GetSpriteAtlasPath through local Copy and Put helpers. RewardsTests, BagTests and EquipmentTests loop over paths under FilePathTools.localRootPath. Some copies assert that the GS2CPlayerInfoMsg push returns true and others ignore the result. I want one helper on TestGame that takes the player message and asset paths relative to assets/, copies each file under localRootPath, loads the config, sets the tester account, asserts the push succeeded and returns the NetReceiveMgr.

I let callers pass the whole message, not fields like ID or Silver, because EquipmentTests fills EquipPosList first. Steps that only some tests need stay with each caller: hero lists, item packages and GameMainManager.Init. Callers that took view names now map them to "prefabs/ui/" plus the lowercased name, using Linq. One thing needs a look: the old copies wrote to GetUIPath and GetSpriteAtlasPath results, so those paths need to match localRootPath joined with the relative name. If the existing tests still pass, the path layout is the same.